The three text-to-code click handlers in this form are hard to read. wenben_Click, button161_Click and button519_Click each keep the input string in a variable named re and the collected codes in a list named q. Those names say nothing, and re looks like a regular expression. Please give these locals names that say what they hold. Behaviour must not change. The same message shows for empty input, the dictionary lookups run in the same order, and the hex output is formatted the same way. Clearer names should make the three near-identical handlers easier to compare and maintain.

Each of the three handlers, wenben_Click, button161_Click and button519_Click, reads a text box into a local called re. wenben_Click first strips the 【 and 】 brackets. If the result is empty, the handler shows a message and returns. Otherwise it walks the string with an index i. At each step it tries a three-character substring, then a two-character one, then a single character against a converter's DictSi: Jp22Convertor, En2Convertor or JpConvertor. Matches are appended to a List<int> called q. Afterwards a StringBuilder sized from q.Count formats each value with "{0,2:X2} ". The logic is fine. The trouble is only that re and q tell a reader nothing, and re reads like "regex", which these handlers never use.

I'll rename re to text and q to codes, consistently, in all three handlers. That covers every use: the emptiness check, the loop condition, the length guards before each Substring, the ContainsKey and indexer lookups, the Add calls, the StringBuilder capacity and the foreach. I'm keeping t as the loop variable. In the foreach it is short and obviously an element of codes, and renaming it adds churn without adding clarity. Neighbouring code in the project is getting the same treatment: bool1 becomes openNew, and j and h become codeStr, code and address. So these names fit the direction the codebase is already taking.

The code also invites a bigger change. The three handlers are copies of one another, differing only in the source text box, the bracket stripping and the converter class. Pulling them into one shared helper is tempting. But that changes structure, and it would depend on whether the three converters' DictSi members share a type, which I'd need to check. A pure rename carries no behavioural risk and can be reviewed at a glance, so I'm doing only that now and leaving consolidation for later.

Because nothing but identifiers changes, the edge cases carry over exactly as they are. The checks text.Length - i >= 3 and >= 2 still keep Substring within bounds near the end of the string. The longest match still wins, because the three-character try runs first. The else branch for a character with no dictionary entry is untouched. The existing comments about capacity and X2 formatting still hold, since they describe the format and the arithmetic rather than the old names. I need to make sure no reference to re or q survives in any of the three methods. The compiler will catch a missed one, because the old names would no longer exist.

These are locals, so nothing outside the three methods depends on them. No designer wiring, event hookup or other file needs to change. The handler names themselves, including the generic button161_Click and button519_Click, stay as they are. Renaming those would mean touching the designer file, which is beyond this change.

To show behaviour is unchanged, a test should feed each handler's text box a fixed string and compare the output with what it produced before. The string should mix three-, two- and one-character dictionary keys and end with two or fewer characters left, so the length guards run. For wenben_Click it should also contain 【 and 】 to cover the stripping. Empty input should still bring up the same message and produce no output.